The ICMS apportionment tests call BuscarIcms with a bare 1 as the apuração type. Someone reading them has to look up what that number means. Other tests in the suite have the same problem: they compare statuses, regimes, environments and movement directions against raw integers. That makes them hard to read and fragile if the codes are ever looked at again. The tests should express these values through the domain's named enumerations, so each assertion or call reads as what it means, for example a monthly apuração. Test behaviour and expected results must stay exactly the same.

In this test file, ApuracaoIcmsAppService.BuscarIcms is called three times with a literal 1 as its second argument. One call is on empresa 9008 and two are on 9004/9005, all over March 2024. The 1 is the apuração type, and nothing at the call site says it means a monthly apuração. I want the calls to say so. The domain already has an enumeration for this in MelbeTro.Domain.Enuns, TipoApuracaoIcms, and its Mensal member is what the tests mean. So I'll import that namespace and pass (int)TipoApuracaoIcms.Mensal.

BuscarIcms takes an int, so I keep the cast. Changing the service signature to take the enum would be cleaner, but it reaches into production code and other callers, and the goal is readability in the tests, not an API change. The same reasoning covers the matching work in the sibling tests. There, TipoAmbiente.taProducao, TipoMovimentacaoFinanceira Entrada/Saida, StatusParcela.Liquidada, RegimeTributarioFiscal.RegimeNormal, eStatusNotaFiscal.Cancelada and TipoMovimentoCaixa.Saida replace their literals. The PDV tests use the local data layer's own Enum namespace rather than the domain one, so each file needs the right using.

The one real risk is a wrong mapping. If Mensal is not 1 in TipoApuracaoIcms, the tests would quietly query a different apuração type and the assertions could change meaning. I'll check that enum's values, and likewise confirm that each swapped member equals the literal it replaces, such as Liquidada being 2 and Entrada/Saida being 2/1. The assertions stay as they are: the 27 total credits and the loc_ids 9004/9005 in the apuração set. If they still pass unchanged, that shows the substitution kept the behaviour.